When nobody holds the ball, the debug status line prints "free N m/s", but that figure is read from the ball's `Velocity` value rather than its physics body. It can disagree with how fast the ball actually moves. The readout should show the ball's real physical speed.

The status string picks one of two branches. If `match.Engine.Ball.GetPlayer()` returns someone, it shows that player's name. Otherwise it formats "free {0:0} m/s" from `match.Engine.Ball.Velocity.magnitude`. `Velocity` is probably a value the engine keeps itself, such as an intended or cached velocity, and not the speed the simulation is applying. After a shot or deflection it can therefore lag or differ from the rigidbody's motion. What I care about when reading the line is how fast the ball is really travelling, so I'll read `rigidbody.velocity.magnitude` directly.

I won't change what `Velocity` means, because other gameplay code probably relies on it and that is outside this readout. The held-ball branch, the rounding and the rest of the line (position, charge, markers, stats) stay as they are. A test should check that a ball in free flight after a shot reports a non-zero speed consistent with its movement. It should also check that a held ball still shows the holder's name.